The puzzle and store tests identify the puzzle sublevel with hand-written level indices: episode 1 as index 7 and episode 2 as index 7. These numbers hide what they mean. They also repeat assumptions about episode size that other game code is starting to derive from the sublevel set. The tests should name the episode and the puzzle sublevel directly. That way they stay correct and readable if the level layout changes.

Three places in the tests build the level index as new Index2<LevelSet>(1, 7) or (2, 7). The first checks that the puzzle sublevel of episode 1 is completed after the intro dialog. The second completes it for episode 2 before opening the store. The third checks that episode 2's puzzle is not completed on entering the puzzle state. The literal 7 stands in for "the puzzle sublevel", but nothing in the test says so. Elsewhere the per-episode count of seven is being replaced by SetInfoHelper.SublevelSet.Count, and the hog field bounds are moving to named HogHelper values. The tests should follow the same direction rather than keep magic numbers.

I will compose the index from parts. SetInfoHelper.GetLevelIndex takes new Index1<EpisodeSet>(n) and GameplayHelper.PuzzleIndex. That names both halves of the index and lets the helper own the combination. I could instead add a test-local constant for 7, but that would still duplicate the knowledge of which sublevel is the puzzle. The helper route keeps a single source. I still need to confirm that GameplayHelper.PuzzleIndex exists with the type GetLevelIndex expects. I also need to check that episode numbers 1 and 2 map the same way through Index1 as they did in Index2, so the sublevel the tests address does not silently shift.

What the tests should pin down does not change. Finishing the episode 1 intro completes its puzzle. A completed episode 2 puzzle shows in the store. An unplayed episode 2 puzzle is not yet completed. The rest of each test, including the prize sprite lookup and dialog text checks, stays as is.